When a call that changes data (applying a delta through AS_ApplyUpdates, or running a statement through the SQL execution method) times out, the client reconnects and sends the same request again. If the channel's timeout really expired, the server may already have applied the change, so the retry applies it twice and duplicates or corrupts data. The retry is still needed when the server has closed the session, which Mono also reports as a timeout. Both cases should keep working. A genuine expiry should surface as a COM error, and an early closed-session timeout should still be retried.

Right now both AS_ApplyUpdates and the SQL execution method catch TimeoutException, call InicializaServer, and then repeat the identical call on the fresh channel. That is harmless when the failure is the server dropping the session. Under Mono that case is reported as a TimeoutException too, so the exception type alone does not tell me whether the request reached the server. When the channel's OperationTimeout has genuinely elapsed, the request was probably delivered and may have executed, and resending a delta or an UPDATE is not idempotent.

I can tell the two cases apart by elapsed time. I record the start time before the try, and in the catch I compare the elapsed time against the channel's OperationTimeout, read by casting com to IContextChannel. If the elapsed time is at or beyond that limit, I treat the request as possibly applied and throw a COMException built from the exception type name and Message. Otherwise I retry as before. I still call InicializaServer before throwing so the next call has a usable channel. Fixing the retry count or dropping the retry entirely would break the legitimate session-expired path. The comparison uses >=, so a call that takes exactly the timeout counts as expired.

Tests should shorten OperationTimeout to something small and make the server slower than that. Holding a lock the server needs while it handles each call is one way to do it. Then I assert that EjecutarSQL and AS_ApplyUpdates throw COMException instead of running a second time. Other write methods with the same catch-and-retry shape probably need the same treatment and still need a look.